Several failures in the shop database tool go unnoticed or break updates. A failed shop registration is only logged, so a database named like "Shop_" can still be made. A failed backup is swallowed, and Clone goes on to restore from a missing or stale file. The default constructor's connection string does not open the shop database. Schema updates fail when a column being altered sits in an index, or when an obsolete index is dropped. The type names char and binary are not recognised. Failures should stop the operation, and these updates should complete.

Today DodajSklep calls the registration procedure and stores the id in databaseID. Any exception in either of its catch blocks is logged and then swallowed. The constructor then builds the database name as the base name plus "_" plus databaseID. A failed registration therefore leaves the constructor running with a null id, and the name ends in "_". I want both catch blocks to rethrow after logging, so the constructor fails before any shop database exists. The doc comment on DodajSklep and the comment about a trailing "_" have to change to match. Returning a status flag would only move the check to every caller, and the constructor is the place that must not go on.

The backup method has the same pattern. Its empty catch returns destinationPath whether or not SqlBackup ran, and the comment already admits that Restore always gets a path. Clone could therefore restore from a file that does not exist or is left over from an earlier run. I'll rethrow there and replace that comment with one saying why. The rest of the catch stays, and I'll keep the path return for the success case.

The first constructor never sets InitialCatalog, which the second constructor's comment points out. The Server has to be built while the catalog is still unset, because the shop database may not exist yet and the connection must open against the server. I'll set InitialCatalog to the shop name only after the Server is created. Setting it any earlier would break Create for a fresh database. The second constructor's comment then reads "as in the other constructor".

The column-alter path in the update loops over table.Indexes and calls DropIndex inside that loop. Dropping changes the collection being enumerated, which probably throws, so the column is never altered. I'll collect the names into a StringCollection first and drop them after the loop. UpdateIndexes has a similar loop. After it drops an index it also removes it from dbIndexes, which changes that collection too. Only one index matches by name, so breaking out right after the removal is enough. Copying the collection would also work but adds nothing here.

GetDataType handles nchar, nvarchar, text and ntext but not char or binary, so a schema using those types cannot be mapped. I'll add both cases next to their n-variants. Other callers of the swallowing methods may still count on the old lenient behaviour, so those need a look before this goes in.

The tests should pin down each fix. One update should widen Name while IX_Product_Name exists, and the log should then contain "Altering column: Name - Done". Renaming PK_Product to PK_Product_Id should leave exactly PK_Product_Id and IX_Product_Name. A Code column of type char with length 3 should come back as SqlDataType.Char. Cloning a dropped database should throw and create no ShopCopy2. With the configuration database dropped, both constructors should throw. Finally, a test should check that the InitialCatalog in ConnectionString equals Name.